When an import/export file's path is edited, the uniqueness check does not behave correctly. It only applies the project-file rule, which rejects a path that already exists on disk. An import/export file usually points at a file that already exists, so a valid path gets reported as a clash. Meanwhile, two import/export files in the same project can be given the same path without any warning. A path containing an unresolvable macro should also be reported as an invalid path, not end in an unhandled error. For import/export files, the path should count as taken only when another import/export file of the project already uses it.

Right now `IsPathAvailable` takes an `IAutosarProjectFile`. It resolves the URI against the project and validates it with `FileHelper.ValidatePath`. It reports a clash if `File.Exists(fullPath)`. `CheckPathIsUnique` calls it with `element as IAutosarProjectFile`, so for an import/export element the file argument is just null and the disk-existence rule applies anyway. That rule is right for a new ARXML project file, but wrong for an import/export entry, which usually names an existing file. The real conflict for those entries is another import/export entry with the same path.

I'll widen the parameter to `IBaseElement` and pass the element straight through from `CheckPathIsUnique`. Inside, I'll branch on `file is IImportExportFile`. For that case I check `project.ImportExportFiles` for any other entry whose `Path.Value` equals the uri, and I exclude `file` itself so its own current path doesn't count. Every other element keeps the `File.Exists` test. I'm comparing the raw uri strings, not resolved full paths. This probably misses two spellings that resolve to the same file, but it matches how the paths are stored and avoids resolving every other entry. Both branches return the same `ArFileUriAlreadyExists` result.

Separately, `Resolve` can throw `MacroResolveException` on an unknown macro, and neither catch filter handles it today. I'll add it to both filters. The full-path helper will then return an empty string, and `IsPathAvailable` will report the invalid-path message. Tests should cover these cases. An import/export file whose path exists on disk and is unused by others passes. A duplicate of another import/export file's path is rejected. Re-validating an entry's own unchanged path passes. A project file over an existing file is still rejected. An unresolvable macro yields the invalid-path result.